The mission-complete counters in PopupPanelManager still compare the battle content type against eCONTENTS.CHAPTER. The project's enum naming for content types has moved on, so this check no longer matches. Start and end mission counts for regular free chapters must still be recorded.

SetStartMissionCompleteCount and SetEndMissionCompleteCount both gate on Singleton<BattleInfo>.Instance.m_eContentType equal to eCONTENTS.CHAPTER, and then on m_eChapterType being eCHAPTER.FREE. The content-type enum the project now uses is eCONTENT, and its member for a regular chapter battle is NORMAL. So the old comparison refers to a name that is out of line with the rest of the code. Other files are being moved to the current enum names at the same time, such as eRewardType.CARDBOX and ITEMBOX and eMailSealState.NEW. I'll switch both methods to eCONTENT.NORMAL and keep the chapter-type check and the bodies as they are.

I should confirm that NORMAL really stands for what CHAPTER meant. If it doesn't, mission counts would be tracked for the wrong content, or skipped. I also need to search for any other references to eCONTENTS. A test should check that a FREE chapter under NORMAL content updates both counts, and that other content types leave them untouched.